When the handheld sends picks for only part of an open picking list, the list is reported as closed. It should stay among the open lists in a waiting-for-confirmation state, so an operator can find it again and finish the picking.

In the StatoListaMovimentazione enum of FunzioniMagazzino, MovimentiRilevati is aliased to Chiusa, the same as Chiusa_Versata, Versamento_Chiuso and ListaCompletataSemPreliev. A list whose movements have been recorded from the handheld therefore carries the closed value, even when the picked quantity is below the requested quantity. I am making MovimentiRilevati equal to DaConfermare. I am not adding a new member or changing code at each place that sets the state, because the alias is the single point that defines what "movements recorded" means. Any code that compares against Chiusa, or any mapping such as TipoStatoListaMovimentazione, may have depended on the old value, so I still need to check those.

A test should create a list through Warehouse.svc CreatePickingList with quantity 2. It then locks the list and sends one pick of quantity 1 through SendPickingList. GetOpenLists should return the list's Key with State 2, which is the DaConfermare value.